In LiefereTextVariableBt000_100_Z29, passing two products that are not an NBL/NLV pairing yields an empty text. The single-product checks that follow, starting with the Unterstützungskasse case, are never reached for them. Any pair other than NBL with NLV should get the same text the single-product logic gives for the first product. The NBL/NLV pairing should keep its combined text.

Right now the method enters the outer branch whenever both _prod and _prodZwei are non-null. Inside it, the NBL/NLV check only sets versicherungstraeger_kurz on a match. So for any other pair the whole else-if chain is skipped, beginning with _prod.IstUnterstuetzungskasse(), and the string stays "". That is why a pair such as NBL with another NBL, or a Unterstützungskasse product with a second product, gets no text. The doc comment even describes this as intended, and it is the part that is wrong.

The fix is to fold the pairing test into the outer condition, so that a non-matching pair falls through to the chain just as a single product does. I keep the null checks first in the condition so IstNbl and IstNlv are never called on null. The chain evaluates _prod, so when _prod is null and _prodZwei is set, it probably still throws on _prod.IstUnterstuetzungskasse(), as it does today for a single null product. The summary comment needs rewriting to describe the fall-through. Tests should pin down that NBL+NLV in both orders returns the combined text. They should also check that a non-matching pair returns whatever the single-product path yields for _prod alone.